The Blazor field components still carry leftover noise: explicit casts to IEnumerable on dropdown parameters, `!ReferenceEquals(Field, null)` null checks, fully qualified `System.Globalization.NumberStyles` where the namespace is already usable, and redundant loop-variable copies. Tidy these across the controls so the code reads idiomatically and stays consistent between components, without changing any rendered output or behaviour.

In the money field, the currency dropdown gets `_currencyCodes` wrapped in an explicit `(System.Collections.IEnumerable)` cast. `AddComponentParameter` takes the value as an object, so the cast does nothing for the dropdown and can go. `OnParametersSetAsync` guards the config reparse with `!ReferenceEquals(Field, null)`. I'll write `Field is not null` there, which is the idiomatic pattern form and also skips any overloaded equality. The amount parse spells out `System.Globalization.NumberStyles.Number` while `CultureInfo` on the next line is used unqualified. That probably means System.Globalization is already imported, so the short name `NumberStyles` works. Parsing stays invariant-culture with Number styles, and the `ReferenceEquals` checks on `ConfigJson` and `Value` stay as they are because they are cheap change detection.

The same pattern appears in the number, multi-select, select and rich-text fields, the dynamic list, and the role-permission matrix. I'll apply the same edits there. Loop-local copies such as `captured` and `permissionKey` are unnecessary in C# 5+ because `foreach` variables are scoped per iteration. Once its only cast goes, `using System.Collections` in the select field is no longer needed. No behaviour changes, so the existing render tests should pass as they are. It's worth a check that the currency dropdown still lists codes and that matrix checkboxes still toggle the right permission.